The human fire control system keeps enemies in its target list after they move out of range, are destroyed, or are hidden. The check stops as soon as it hits one valid enemy, so later stale entries stay and may still be targeted. Every invalid entry should be dropped on each check.

Right now CheckOutRangeEnemy walks enemyList and removes an entry when its Transform is null, its gameObject is inactive, or its squared distance from myTransform is greater than outRange squared. But the else branch returns as soon as it meets one enemy that is still valid. So only the invalid entries at the front of the list get cleared. Anything stale after the first good enemy survives until that front enemy itself becomes invalid. The old comment suggests this was meant as an optimisation, checking only "the nearest" entry. But nothing here keeps the list sorted by distance, so the early exit just leaves destroyed or far-away targets behind.

The fix is to drop the early return so the loop always checks every element. The existing RemoveAt(i) followed by i-- already handles removing items during forward iteration, so no other restructuring is needed. I'll rewrite the summary comment to describe the real behaviour. A test should build a list where a valid enemy comes before a null, an inactive, and an out-of-range entry, and then check that only the valid one is left.